Several small faults show up in play. A walk stays unfinished when a "Path broken" route (one too long to follow) comes right after a walk that was still under way, so the map's update keeps asking it for positions. A map node under the pointer does not reliably switch to its "_sel" icon and back. Looking up a node's army while the hero walks can crash. A waiting form that is asked for again inherits the first request's delay. After a level-up, the panel's experience bar does not start again from the new level. Each needs fixing, and each needs a test that holds it in place.

These faults live in different places: the move processor, the node behaviour, the player's node-army lookup, the waiting form and the panel's experience bar. I want each one held by a test that drives the game the way a player would, next to the map, workshop and level-up tests that already exist. The fixes themselves are probably small, in their own classes. What I write here has to describe the wanted behaviour exactly.

For the walk, AI.MoveProcessor.reset takes an owner, a list of Vec3 points and two numbers. The bad case is a reset with a short, valid route followed by a reset with an absurdly long one. The second call should leave the processor finished, so the map stops asking it for positions. Probably the "Path broken" branch returns early and leaves the first walk's state in place. The test calls reset twice on one instance, with a route to (10,0,0) and then one to (2000000,0,0), and asserts isFinished. It needs no owner, so null is enough. I test the pair and not just the single long route, because the leftover state is the whole point.

For hovering, I go to Castle and take the Village node. I project its MeshCollider's bounds centre to screen space with Camera.main and hover there. The material's mainTexture should then be the same object as _textures[1]. After hovering at (5,5), away from any node, it should be _textures[0] again. I compare with Assert.Same, not by name, so the test pins the exact texture that is swapped in.

For the army lookup, I answer the walk question for Village and wait up to 5 seconds until Location.instance.isMoving. While the walk is under way, getNodeArmy for the global node id of Village with index 1 should return null and not throw, because the node's army lists are cleared for the duration of the walk. A cooldown reset arriving in that window is the realistic trigger. I then wait up to 15 seconds for the walk to end, so later tests do not start with the hero still moving.

For the waiting form, Activate("first", 1f) is followed by 15 frames, then Deactivate, then Activate("second", 1f). After 20 more frames the form must still be hidden, and after another 20 it must be visible. If the first request's timer were carried over, the 15 frames already spent plus 20 more would make it show too early. The frame counts only work if the delay is longer than 20 frames and shorter than 40 at the test's frame rate, which I should check against how Play.Frames advances time. I finish with Deactivate so no form is left open.

The level-up test already asserts 450 + 220 - 600 experience and level 4. I extend it to read the panel's experience_bar and its showExperienceProgress AnimatedProgressWidget. Once it is no longer animating, its Value should be close to 0.07, since 70 of the 1000 that level 4 takes is 0.07. Because the bar animates, I poll with Play.Until for up to 10 seconds, allow a tolerance of 0.001, and put the bar's value in the failure message so a wrong value is easy to read.